The timeout boxes on the database check screen let the user type one decimal point, but starting the check with a value such as "1.5" fails at once, before any checking happens. A typed fraction should be accepted and treated as a whole number of seconds. Empty or malformed input should keep failing as it does now. The service handle the check opens should also be released once the run ends, whether it succeeds or fails, so repeated checks do not leave handles open.

Today the KeyPress handler allows a single '.' and rejects only a second one. The click handler then reads txtServiceTimeout, txtDbLocalTestTimeout and txtDbRemoteTestTimeout with Convert.ToInt32 on the raw text, so any fraction throws a FormatException. The input filter and the parser disagree. I could forbid '.' in the key handler, but allowing a fraction and rounding it is friendlier. It also keeps the key handler as it is, apart from its comment, which currently says any '.' makes Convert.ToInt32 throw and needs rewording.

So I parse each box with Convert.ToDouble under CultureInfo.InvariantCulture and pass the result to Convert.ToInt32. Invariant culture matters because the key filter only ever produces '.', so a machine whose locale uses a comma as the decimal separator must not misread "1.5". Convert.ToInt32(double) rounds to the nearest whole number, with ties going to the even number, so 2.5 becomes 2. That is acceptable for seconds. An empty or malformed box still throws FormatException from ToDouble. All three values are still parsed before the database-name check, so that comment stays accurate.

For the ServiceController, I declare serviceController with a null initialiser so the finally block can call serviceController?.Dispose(). The null is needed when an early failure, such as a bad timeout or a missing name, happens before it is created. The sibling check and restore controls probably need the same treatment and should be looked at. A test should pin "1.5" becoming 2, an empty box still failing with FormatException before any service access, and the run finishing cleanly whether it fails early or late.